There is no way to read a single user's reset values (print, copy and scan allowances plus end time) from inside an existing database context. Callers that already hold a GalbeNexContext, for example during reporting or quota work, need these values cached and returned as null when the user has none.

This DAL already has cache helpers, GetCache and SetCache, and a batch AddOrUpdate for user resets. What it lacks is a read path for one user that works inside the caller's context. Opening a new context would take it outside any transaction the caller is running. So I take a GalbeNexContext parameter and go to the cache first. On a miss I query UserReset, where Id is the user id, map the row into a UserResetDalModel (UserId, PrintBlack, PrintColor, CopyBlack, CopyColor, ScanCount, EndTime) and cache it.

If there is no row, I return null and cache nothing. That means every later lookup for that user hits the database again. I'm accepting that for now rather than adding a negative-cache sentinel. A test should check three things: a missing user gives null, a present row maps every field, and a second call is served from the cache. The test should also confirm that AddOrUpdate invalidates or refreshes the cache, so stale values aren't returned. That part probably still needs a look.